Today every caller of DynamicContentFactory.ComponentPresentationAssembler appears to get the same shared assembler. If one caller asks for a publication-6 assembler, an assembler another caller already holds for publication 5 starts returning publication-6 content. Each assembler should keep the publication it was requested for, so callers on different publications cannot disturb each other.

The tests describe the assembler as a shared instance, and both test classes carry a "One class" comment that reflects this. My reading is that the factory probably reuses one assembler and reconfigures its publication, and maybe its template, on each call, so an earlier reference silently changes what it reads. I could keep working around it by serialising callers, as the test classes do now, or by documenting that the result is only valid until the next call. That still leaves real pages exposed when two publications are served side by side. Handing each caller an assembler that owns its own publication context is the cleaner fix.

All overloads need checking: publication id alone, publication plus page (6, 201), and the page URI form "tcm:5-203-64". Each should carry its own context. The test gets an English assembler for publication 5, then requests one for (6, 201), then checks that the English one still renders "<h2>Spring News</h2>" for 102/51. The shared-instance notes in both test classes then go.